Every console command currently asks the phone for its menu, even "up", "back", "tap N" and "click N", which never use it. Only "menu N" needs the menu. Other commands should not depend on it, so a menu lookup cannot interfere with them.

Right now, once the command word is parsed, the handler calls phone.Menu() and stores it in menu before the switch runs. Only the "menu" case, when words.Length == 2, reads that value: once for the bounds check against Size() and once to pass GetItem(n - 1) to phone.Pick. So navigation and tap or click commands still trigger a menu fetch they never use. If Menu() is costly, has side effects, or misbehaves on screens without a menu, which is probably the real concern, those unrelated commands pay for it.

I'll drop the early fetch and call phone.Menu() directly inside the "menu" case. That means two calls there, one for Size() and one for GetItem. That is fine only if Menu() returns the same menu for the current screen each time, which I should confirm. A local variable inside the case is the obvious alternative.

A test should check that:
- "up", "back", "tap N" and "click N" no longer call Menu().
- "menu N" with n below 1 or above Size() still prints "No menu item N on this screen."
- A valid n still picks item n - 1.